The runtime filter class in Salary.DataAccess, and the code around it, has misspelled public names that callers and tests have to type exactly as they are. Examples are EmpNameLiie, IsNotLull, QUickIDsSQL, ToNameValueColleCtion and the collection type EtypeCollectimn. They are hard to find, easy to mistype and confusing to read. I want these names spelled correctly across the data-access layer and its tests, with behaviour unchanged. The correct spellings callers use are EmpNameLike, IsNotNull, QuickIDsSQL, ToNameValueCollection and EtypeCollection, along with the other corrected names referenced from this file.

RuntimeInfo holds the employee filter: name match, employee id, departments, section, employee ids, type collection and extra condition. It builds a where clause from these in Clause, and builds a key query in QUickIDsSQL, which IsNotLull and QuickIDs then use. The logic is fine. The trouble is that many identifiers are misspelled, and several of them are public surface that other code has to use.

These are the misspelled names in this file. EmpNameLiie is the name-like filter. _DEptIDs is the backing array behind DeptIDs. EtypeCollectimn is the type of EC. IsNotLull runs the query and reports whether any row matches. QUickIDsSQL builds the key query, and ToNameValueColleCtion converts the filter to request parameters. The file also calls names that live elsewhere: EtypeHelper.GetEtypeDada and the field-prefix call AttechFieldPrefix. Two comments repeat the misspellings by mentioning ToNameValueColleCtion and QUickIDsSQL.

I rename them in place: EmpNameLike, _DeptIDs, EtypeCollection, IsNotNull, QuickIDsSQL, ToNameValueCollection, GetEtypeData and AttachFieldPrefix. The two comments change to match. I do not keep the old names as obsolete aliases forwarding to the new ones. Callers inside the solution are updated together, and carrying both spellings would keep the confusion alive. The cost is that any outside caller breaks at compile time. That is better than silent drift, but it is worth checking for code beyond this solution that uses these names.

Renaming the collection type and the helper methods reaches well beyond this file. The class declared as EtypeCollectimn, EtypeHelper.GetEtypeDada and the table-collection AttechFieldPrefix all need their declarations renamed wherever they live. The Update session takes an EtypeCollectimn in its constructor and field, and while I'm there its own typos get fixed too: _openConntection, Confection, ApplicationConfiguratioj and LoginJame. QueryCommand calls _Anfo.QUickIDsSQL, so it needs the new names. The same pass covers its _Anfo, SetCotnt, strWheredsdf and AddExtDable. SecDS.GeneradeSecDS becomes GenerateSecDS. Anything that reads the fields by reflection or serialises them by name would also break. Nothing shown does that, but it still needs a look, and so does any reference to Context.Confection or Logon.LoginJame in other files.

There are few edge cases because behaviour must stay identical. The DeptIDs setter still copies the incoming array into _DeptIDs. Clause still adds the name condition only when EmpNameLike is non-null and non-empty, and the copy routine still carries EmpNameLike across. The request-parameter format produced by ToNameValueCollection is unaffected, since only the method name changes and not the keys it writes. The Chinese comment and the strings are left alone.

The existing tests should move to the new names and keep their assertions unchanged. The DeptIDs and EmpIDs test still expects keys 5 and 6. It then expects IsNotNull to turn false once EmpNameLike is set to "赵". Another test sets an empty EtypeCollection, expects Clause to be "1=2", and expects IsNotNull to be false. The round trip through ToNameValueCollection and back through the NameValueCollection constructor should keep EC as "1" and the same keys. The SecDS cache test should use GenerateSecDS and keep its same and not-same checks. If these still pass after a full build, the rename is complete and has not changed behaviour.